The UI example walkthrough ends after the message-popup section. It says nothing about how popups are ordered within their container, or about how a standard grid item view shows its data. Newcomers have no runnable reference for either. The walkthrough should gain two more numbered sections. The first should show popups of different sorting layers being registered and sorted, a tie broken explicitly, and a popup unregistered. The second should show a grid item view bound to data and reacting to later changes and selection. Both should print readable output and clean up the objects they create.

At present the walkthrough runs through section 17. That section closes the second message popup, prints how many messages are left, and then the method destroys `vm.gameObject`. The two new sections go just before that final destroy, so the existing flow is not disturbed. Each section builds its own throwaway objects and destroys them with `DestroyImmediate`. The 18th section creates a container `RectTransform` and wraps it in a `PopupSorter`. A small local helper registers children with a layer and an order. I register them in a scrambled sequence: Loading, then two Dialogs with the same order, then Hud. That way `Sort()` visibly reorders them. I also add an "Untracked" child that is never registered, so the output shows where the sorter leaves unmanaged siblings.

Printing the child names joined with commas is the most compact way to show order. The two Dialogs sharing order 2 is deliberate. Their relative position otherwise depends on registration order. Calling `SetLayerNaturalIndex(dialogA, 0)` and sorting again shows the explicit tie-break. After that I unregister DialogA and print `GetChildCount(PopupSortingLayer.Dialog)` and `LayerNaturalIndexOf(dialogA)`. This shows what the sorter reports for a popup it no longer tracks. I need to check what that method returns for an unknown child, probably a sentinel, so the printed line reads sensibly.

The 19th section builds an "Item" object with an `Image` background, plus Caption `Text` and Icon `Image` children, and then adds `UIGridItemViewStandard`. I probably have to parent the children before adding the component, in case it looks them up on awake. That needs verifying. I loop over two `UIGridView.GridItem` values. The first has only a caption. The second has a sprite and `interactable = false`. For each item I print the state right after `CommitData`. Then I mutate the caption and set `selected`, print again, and clear selection and print again. This checks that the view follows later changes to the item, not just the initial commit.

One edge case: the first item has no icon. Reading `icon.sprite.name` would fail if the sprite stays null, so I need to confirm what the view assigns when no icon is given. The section should expose these behaviours in its output: the sorted order, the tie-break, the count after unregistering, the caption updating after mutation, and the background colour changing between selected and deselected.